On the manual scale PC panel, the work-order schedule grid never shows the schedule. The buttons for starting weighing, giving up (ending) the order, inserting an order and force-ending the order do nothing when clicked. Operators cannot see which orders are queued and cannot drive the work-order flow from the panel. Also, confirming an insert today only reloads the schedule and does not actually switch to the next waiting order. The panel should show the schedule and refresh it when the schedule is reloaded, and each of those four buttons should trigger its action in the window.

The ucMS_PC control binds its text blocks (BatchBarcode, BatchWeight, RealWeight and so on) to its own properties in the constructor. It also exposes events such as ParamSetting that its click handlers raise. Nothing feeds dgSchedule, though, so the grid stays empty. The control has no events for run, give-up, switch order or force-end, so those buttons have no path out to the window. The window probably has handlers like MWS1_MachineRun and MWS_SwitchWorkOrder waiting for them. The XAML needs a look to confirm the buttons' Click attributes point at handlers with the names I'm about to add.

I'll add a ListScheduleDetails dependency property typed as ObservableCollection<ScheduleDetail>. I'll bind dgSchedule.ItemsSource to it in the constructor, the same way as the other fields. Assigning a new collection then refreshes the grid, which suits bindWOSchedule reloading a fresh list. I'm not exposing the grid directly, so the window never reaches into the control's internals. For the buttons I'll follow the existing ParamSetting pattern: a plain Action event per button, raised only when someone has subscribed, so clicking with no subscriber is harmless. The window subscribes in code right after creating M1, because XAML attributes on this assembly's own control would not be hooked up. The existing WeighingOk and ParamSetting are wired there too.

The insert handler also changes. After the Yes confirmation it should call CheckSwitchWO with the current order number and bucket, and reload the schedule only when that returns true. The "No" early return stays. To check: setting ListScheduleDetails updates dgSchedule's ItemsSource, and replacing the collection updates it again. Each button click raises exactly its own event once. A click with no subscriber throws nothing. Answering No to the insert prompt leaves the schedule untouched.